The test for the AlphaImager settings file only checks that AlphaSerializer round-trips a hand-built AlphaImagerData with a function list. No test checks what the program writes when a user chooses to save an AlphaImager file from the main window's menu. If the save menu item dropped a switched-on function or its enable flag, nothing would catch it. I want a test that drives the real save through the menu, with an effect such as Grayscale turned on. It should then check that the saved file lists that function and records it as enabled.

The existing test builds an AlphaImagerData by hand, serializes it to a temp file, reads it back and compares LstFunctions. That only exercises the serializer. It never touches CommonVariables, where the running program keeps which functions are on (lstFunctions, grayscaleenable). It also skips the menu handler that turns that state into a file. So the part most likely to go wrong, gathering the live settings into the data object, has no coverage.

I want to run the real path inside the shared program instance. The class joins the "Program" collection and takes ProgramFixture, the same as the other UI-driven test classes. On the UI thread I set grayscaleenable and call AddFunctionInList("GrayscaleFunction", true), then PerformClick the alphaImagerFileToolStripMenuItem on program.Main. That handler opens a SaveFileDialog, so I use the fixture's OnDialog hook to answer it. The hook gets the dialog's owner field, types a unique .alp path into fileNameComboBox and clicks openSaveButton. The test then deserializes that file and asserts that LstFunctions contains "GrayscaleFunction" and that Grayscaleenable is true. Calling AlphaSerializer directly would only repeat the old coverage.

The fixture is shared across the whole collection, so the test must leave global state as it found it. Before changing anything I record the prior grayscaleenable value and whether the function was already listed. In a finally block I clear OnDialog, restore both values through AddFunctionInList and the flag, and delete the temp file. Then a failed assertion cannot leak a stray dialog handler or a switched-on effect into later tests. The path uses a GUID so runs never collide with each other. Reading fields by name through TestImages.Field depends on the WinForms internals, which probably still needs a check on other framework versions.